The main menu has no way to open the pharmacy items screen: choosing the inventory items menu entry does nothing, because the menu handler has no case for it. Users need that entry to open the hospital items screen for pharmacy items in a floating window, like the other menu screens.

The menu dispatcher switches on the menu name. Each case builds a FloatingWindow1, adds a page to its rootGrid, sets the page's FloatingWinHst to host, and calls ShowMnuWindow with a size. "mnuInvItems" has no case, so picking it falls through and opens nothing. I'll add that case in the same pattern as its neighbours and not write a separate helper, so it stays consistent with the rest of the switch.

The page is pgItemsHos. It takes two arguments: I pass 0 for the first and 1 for the item type. Type 1 means pharmacy items; the lab and X-ray invoices use types 2 and 3, and I'll note that in a comment. What the first argument controls still needs a check in the constructor. I'll size the window at 900 by 600, a little taller than the 900 by 550 entry just above. The items screen and its search helpers have their own fixes to SearchMode values, ScrollMode, validation types and Nvl defaults so they compile and run. A test should confirm that the menu entry opens a window with the page hosted and FloatingWinHst set.